The tutorial that a new player meets in the menu has no test. A player who has not played the tutorial and reaches the menu should get the tutorial menu and a "Tutorial_Start" tracking event. Tapping on should move to the first talk step, which opens the talk popup, and then on to the tutorial match in the TCGGame scene. The saved options should then record that the tutorial start was tracked but that the tutorial game has not been played yet. I want this whole path pinned down so that later changes to the menu, popups or saving do not silently break onboarding.

Today `BootWithSound` boots the fixture, asks the server for design versions, creates the table cache folder and loads only `tbl_sound` through `DesignTable.SetTableData`, as the table patch would. `Menu()` builds the menu root with hidden panels and adds only a `StateManager`. That is enough for the existing sound and panel tests. The tutorial path needs more. Its talk popup and card data probably need `tbl_text` and `tbl_card`. It also needs the tutorial and tracking managers to exist when the state changes.

I will widen `BootWithSound` with a `params string[] tables` argument and loop over the requested tables with `tbl_sound` appended. I am not writing a second boot helper because this one already holds the version request and the cache-folder setup, and copying those would let the two drift apart. Callers that pass nothing still load just `tbl_sound`, so the existing tests keep their behaviour. Each pass of the loop needs its own `loaded` flag and its own wait, and the callback must take the loop's `table` so each result is stored under the right name. `Append` needs `System.Linq`. If a requested name is missing from the version list, `Find` returns null and the test fails at once. That is acceptable for a fixture.

The new test runs the real `Patch` with a `FileCache`, so boot has to point it at the test server. I will set the text of `Popup_20001` in `TableServiceText` to `GameFixture.Server.Url` before the first frame. That entry is probably where the patch reads its address from, but I still need to check how it is used. Doing this in `BootWithSound` also affects the other tests. It should be harmless, but it is worth watching.

`Menu()` will also create a `TutorialMenuManager` and a `KochavaManager`, and I will reword its comment to match. Every menu test gets these managers now. I still need to check that their start-up does not disturb the existing panel and escape-key tests, for example by opening the tutorial menu on a state change those tests make.

The test boots with `tbl_text` and `tbl_card` and waits up to 5 seconds for the patch to load "AdventureMenu". It then loads `Option` and builds the menu. Under `Panel_TutorialMenu` it adds a `TutorialMenu` with two step children, the second hidden. It makes an `m_popupTalk` template wired to its label, typewriter, next icon and tween. The template's script stays disabled so it runs only when called, and the Kochava event list is cleared. The test then sets the state to `BOSS_LEAGUE` and asserts the following:
- the manager is in `MENU`, the tutorial panel is active, and the only tracked event is "Tutorial_Start";
- touch becomes allowed within 2 seconds;
- one step forward gives `MARSH_01`, shows `TutorialMenu_02`, and puts a `PopupTalk(Clone)` under the `PopupManager`;
- another step reaches `PLAY_TCGGAME` within 2 seconds, with "TCGGame" loaded, the manager in `GAME`, the match type `Tutorial`, and no popup left open.

Saving matters most, so the test clears `Option._instance` and loads it again from storage. It then asserts that `m_isPlayedTutorialKochava` is true and `m_isPlayedTutorialGame` is still false. The start event must not be tracked twice, and the game tutorial must not be marked done before the match has been played.